When music is switched off, finishing a model goes wrong: the completion step starts from an old time, so its pieces can show up early instead of after the usual short delay. A second spin can also end too soon, and the model can end up with a duplicate AudioSource. Completion and spinning should time the same way every time, with music on or off.

In BeginCompleteModel, mTimeStamp is only set after the check on CreationaryMain.musicOn, so with music off the method returns early and the timestamp keeps whatever BeginReassembly or an earlier phase left. CompleteModel then probably measures against that stale value, so the bricks may show up at once. The timestamp has nothing to do with sound, so I'll move it above the early return rather than add a second timing path. Only the clip, pitch and delayed Play need music. BeginSpin sets mTimeStamp but never resets mSpinCounter, so a second spin probably starts with a used-up counter and stops early. I'll zero it there. The setup also adds an AudioSource every time; I'll guard it with the existing audio so a second one is never added.

A test should turn music off, run reassembly, call BeginCompleteModel, and check that CompleteModel returns false right away with every brick renderer still disabled. It should then return true within about a second and a half.